The joint-moving behaviour in build mode no longer compiles. It refers to element-type, pointer-type, link-type and track-mode values by names that don't match how those enums are spelled elsewhere in the project. Other classes, such as the link toggler, bridge builder, tutorial and bridge link, are being brought to the same consistent names at the same time. Please make joint moving build again against those names without changing how it behaves:

- Only non-grounded joints can be picked up.
- Touch releases still use the finger-up position from recent history.
- Re-added links keep their road/plain state.

The joint mover does four things. It gates selection on the element being a joint that is not grounded. It applies a touch-specific correction when the finger lifts. It asks the bridge builder which joints are in build range of the moving joint. After a move it re-adds the cached links, tracks first and then plain beams. Each of these uses an enum member whose spelling doesn't match the names the surrounding code now uses: BridgeConstructionElementType.Joint, PointerType.Touch, BridgeLinkType.FixedLength, and BuildTrackMode.Track and Link. The sibling classes use PointerTypeManager.PointerType.TOUCH, BridgeLinkType.Steel, Wood, Cable and NONE, and BuildTrackMode.yes, no and auto. So the fix here is to align with those names rather than invent new ones.

Most renames are mechanical. The element type lives nested inside BridgeConstructionElement as ConstructionElementType, and the pointer check becomes TOUCH. The range lookup is less obvious, because there is no FixedLength member. I pass BridgeLinkType.Steel, which is probably the rigid, fixed-length beam material. I still need to confirm that FindJointsInBuildRangeOfJoint uses Steel's range, so the in-range highlighting matches what a steel beam could reach.

For re-adding links I map isTrack to BuildTrackMode.yes and non-track to no, not auto. BridgeBuilder uses auto for fresh builds, where the controller is free to decide. A joint move, though, has to restore each link exactly as it was, so letting the controller re-decide would silently flip road beams. AddLink is called elsewhere with three more boolean arguments, so I pass false for all three. Their meaning is unclear from this call site, and I need to check AddLink's parameters to be sure false is the neutral default and doesn't suppress something the move needs, such as undo recording or events. Other callers of FireBridgeChangedEvent now pass false too, but this file doesn't call it in the parts I'm touching.

The main test is that the project compiles. Behaviourally, a test should confirm four things:

- Grounded joints and non-joint elements still can't be grabbed.
- A second press while in control is ignored.
- A touch release still repositions from the history-based finger-up position.
- After dragging a joint, every reattached link keeps its original link type and track flag, with road beams staying road beams.

It is also worth checking that the in-range joint set during a drag matches the steel build range.